The font reader reports the wrong font for most windows. Today it only sees whatever font was last selected into a fresh device context of the window, which is usually the system stock font and not what the control actually draws with. It should report the control's real font and fall back sensibly when a window gives none.

ReadFont currently gets a DC for the window under the point and calls GetCurrentObject with OBJ_FONT. A DC obtained from outside the window's own paint cycle holds whatever default is selected into it. That is nearly always the stock font, so the LOGFONT we decode says little about the control. Standard controls will tell you their font when you send them WM_GETFONT, which returns the HFONT they paint with, or zero if they use the system font. So I'll send WM_GETFONT to the window first. I'll keep the GetCurrentObject path only when that reply is zero, and return null if both are zero.

That needs the WM_GETFONT value (0x31) among the message constants in Native, next to the existing EM_ and WM_ ones. The doc comment on ReadFont also has to describe the new order. The returned HFONT belongs to the control, so we only read it with GetObject and must not delete it. A test should check that a control with a custom font set reports that face and size. It should also check that a window answering zero still gets a sample from the fallback.